In GetLowerServerVersion, the local variables have vague names. The running minimum is called `value`, and the per-connection server version is called `state`. A reader cannot easily see that the method returns the lowest major SQL Server version across the given connection strings, or that a failed lookup counts as 0. I want the locals renamed to say what they hold, with no change in behavior, caching, locking or return values, so the method is easier to read and review.

Today the method starts a running minimum, `value`, at Int32.MaxValue. For each connection string it looks up a cached major version in `_serverVersion` under a lock and puts it into `state`. On a cache miss it queries `SELECT @@MICROSOFTVERSION / 0x01000000` through a CytatorSqlConnector. It stores the result unless another thread got there first, in which case it reuses the stored value. Any exception sets `state` to 0 and nothing is cached. `state` then lowers `value` when it is smaller. The name `state` suggests a status flag, not a version number, and `value` says nothing about being a minimum. I will rename them to `version` and `lowestVersion`, which match the method name and the existing comments about the major version.

This is a pure rename, so every use has to change together: the TryGetValue out argument, the ExecuteScalar cast, both branches inside the lock, the catch block, the comparison and the return. I will not restructure anything else. Other shapes are possible, such as returning early or moving the double-checked cache into a helper, but they would mix a behavior-touching edit into what should be a trivial readability change. Edge cases stay as they are. An empty array still returns Int32.MaxValue, and a failed query still yields 0, which becomes the minimum. Existing tests should pass unchanged. Any test worth pinning would assert the minimum across cached versions and the 0-on-failure result.